In the TakbisV2 service contract, the share, annotation/declaration and mortgage queries return arrays of TakbisV2-local `Hisse`, `SerhBeyan` and `Rehin` types. These are GetirHisseMalikIDDenListe, GetirHisseTasinmazIDDenListe, SerhBeyan, GetirSerhBeyanLehtarIDDen, GetirRehinHisseIDDen and GetirHisseIslemTarihDen. The underlying TKGM client and its response messages should produce the existing TakbisV1 types for these records, so callers of the interface can keep using one shared model. The interface, its implementation and tests should all agree on the TakbisV1 types. Query inputs such as MalikTip and TapuBolumDurum stay as they are.

Right now the interface in TakbisV2.Lib.CInterface declares several operations as returning bare `Hisse[]`, `SerhBeyan[]` and `Rehin[]`. Inside this namespace those probably resolve to the TakbisV2.Lib.Takbis generated types. The parameters (MalikTip, TapuBolumDurum, TapuBolum) resolve the same way, and they should stay V2. The service implementation in TakbisV2.WS.TakbisV2Servis spells its return types out as TakbisV2.Lib.Takbis.Hisse and so on. The generated client fills those arrays through out parameters on calls like GetirHisseMalikIDDen and GetirRehinHisseIDDen.

The need is to move the result records onto the TakbisV1.Lib.Takbis classes. Once the proxy's out parameters and response message fields are typed to V1, the interface has to follow. Otherwise the WCF implementation no longer matches its contract and won't compile.

I'll fully qualify only the return types as TakbisV1.Lib.Takbis.X in the interface. I won't add a `using TakbisV1.Lib.Takbis`, because both namespaces define Hisse, SerhBeyan, Rehin, MalikTip and others. A second using would make every unqualified name ambiguous, and aliases would hide which model each member uses. I won't touch GetirAlanTasinmazIDDen, Alan and GetirTasinmazIDDenList here; they stay on whatever they resolve to now.

Several other things have to change together. The service implementation's signatures and local `hisse` and `serhList` variables need updating. So do the generated client's out parameters, including GetirIslemBasvuruIDDen's Islem and GetirRehinLehtarIDDen, and the response message classes such as GetirHisseTasinmazIDDenResponse. The test that consumed `V2.Hisse` must switch to the V1 type.

A risk I need to check is that the V1 classes serialize under the same XML namespace and member names the service sends. If they don't, WCF will quietly deserialize empty objects rather than fail. The test calls GetirHisseMalikIDDenListe and asserts `hisse.TasinmazID` equals the expected parcel id. That pins down a non-default field on the V1 Hisse. I'd like similar coverage for SerhBeyan and Rehin.